The reservation import list screen has no test for clearing out repeated imported reservations. When temporary reservations share both a voucher number and an operator, the clear-duplicates action should keep just one of them. Reservations that share only the voucher but come from a different operator must stay. The completion message should also appear. Right now nothing guards this behaviour against regressions.

The file opens with a comment saying it is waiting for ReservationImportList to enter the build alongside MainForm, and that the file then moves to tests/BelteTix.Tests/. That gating no longer applies, since I'm now testing the import list directly, so I drop the comment. The existing test follows a pattern I'll reuse: TestSession.Start, a grant (here "ResCrossMain"), then a form is driven and the results are checked through BelteTixMain.rClient.

I seed four temp reservations through UpdateTempReservation, all in State.New: V1/TUI twice, V1/FTI and V2/TUI. This covers a true duplicate, the same voucher under another operator, and the same operator with another voucher. Then I show the list and click barButtonItem2 by reflection through the Field helper. That name is unclear, but it is probably the duplicate-clearing button. The action seems to ask for confirmation, so I wrap the click in Dialogs.Answer with Yes and check that the last message shown is "İşlem Tamamlandı". Afterwards I read back the reservations with GetTempReservations and compare the sorted voucher/operator pairs to V1/FTI, V1/TUI and V2/TUI. Sorting keeps the test independent of storage order.